The squad code is full of "blueprint §3.1", "§3.4", "§4.4", "§0"-style section citations in doc comments and inline notes. They point at a design document that readers of the source can't rely on having, and the section numbers drift as that document changes, so they read as noise or, worse, as stale pointers. Remove these references from the squad roster and the squad view model while keeping every comment's actual explanation intact, so each comment stands on its own. Nothing about behaviour, save format or public API should change.

The roster class explains itself well. The notes on AddMember's early return, the captaincy vacating on RemoveMember, and the per-version tail fields in the serializer all tell a reader what matters. But almost every summary and many trailing comments also carry a parenthetical like "(blueprint §3.5, Kit)" or "per §3.10" or "Order-safe (§0)". Those section numbers only mean something to someone holding the exact revision of the design document they were written against. To anyone else they are unresolvable, and they quietly rot whenever that document is renumbered.

The fix is purely editorial. I strip the citation and keep the substance next to it. Where a citation was the whole parenthetical, as in "(blueprint §3.4)" after the Battles field, it goes entirely. Where it was paired with a real gloss, like "(blueprint §4.4 — tint scale)" or "(blueprint §3.5 Auto-drill)", I keep the gloss: "(tint scale)", "(Auto-drill)". That matters most in the serializer. There, the "v13 tail", "v14 tail" markers are what tell a maintainer which load index each field occupies, and those must survive untouched. "Order-safe (§0)" becomes just "Order-safe", because the claim itself is still true and useful. The class header loses its "(blueprint §3.1 "Squad")" aside, and the sentence still reads correctly.

I considered replacing the section numbers with short inline summaries of what the blueprint says. Mostly the surrounding sentence already carries that meaning. For example, "a transfer never pushes a squad past the rifleman cap" says everything "§3.1" was pointing at. So adding prose would just duplicate it. Another option was to keep the references and add a pointer to where the document lives. But the numbering instability is the real problem, so removing them is the cleaner call.

Nothing executable changes. The StringBuilder appends, the field order, the "1"/"0" encoding, KitToString and Clean calls, and the InvariantCulture formatting all stay exactly as they are, so the written roster format is byte-identical. The only care needed is mechanical. Inline comments must still end cleanly, with no dangling "(" or "—" left behind. XML doc summaries must stay well-formed across their line breaks, for instance in SetEmblemStyle and SetFlagColours, where the citation sat mid-sentence on the first line.

The same citations appear in the squad view-model file. These are the SquadMemberView Grade field, the Squad modal summary "(blueprint §6)", and the FormationOff, Aide, Battles, IsVeteran, DrillFocus, ChainOfCommand and CustomDoctrineName fields. They get the identical treatment so the two files stay consistent: "(command chain; null when none)" keeps its null note. Other files in the project probably carry the same style of citation too. Those still need a search for "blueprint" and "§" to decide whether to sweep them in the same pass.

There's no behaviour to pin with a new test. What the existing tests should keep confirming is that the serialized roster round-trips exactly and that the writer still emits every tail field in the same order. A rebuild catches any malformed doc comment. A grep for "§" across the touched files should come back empty afterwards.